The phased-array connector no longer matches the HAL's pulse-safety behavior values, which have changed. Turning probe safety on or off, and reading it back, must map onto the HAL's current values so the safety setting keeps working and reports correctly.

Today the connector's setter asks `_halPulseSafety.SetBehavior` for `PulseBehavior.Transmit` when probe safety is on and `PulseBehavior.Freerun` when it is off. `GetProbeSafety` reports safety as on whenever the HAL behavior is anything other than `Freerun`. The HAL's `PulseBehavior` set has probably been reworked, so those members no longer line up with it. The mapping that fits is `ArmBehavior` for safety on and `Continuous` for safety off. The early return and `RaiseSetupChanged` stay as they are, so re-applying an unchanged setup still raises no event.

The getter has to move in step with the setter. It should still test only for the "off" value, now `Continuous`, rather than match the "on" value exactly. That keeps any other HAL state counting as safety on, as it does now. Any other callers or mocks that use the old members probably need a look too. Tests should pin down three things: true sends `ArmBehavior`, false sends `Continuous`, and the read-back round-trips, including that an unchanged value raises no setup-changed event.